The category settings editor still expects the old category model: the type names it compares against (multi-iso, multi-ortho, spec, cross-reference) and the category class it uses have moved into the category configuration and been renamed. Because of this, the editor no longer matches the project configuration it edits. It should work against the current model and keep its behaviour. The type drop-down must never offer the "none" type. The Iso, Ortho and Spec types each allow only one category, so each should be offered only while no category of that type exists, or when the selected category already has it.

Right now the editor builds its category type combo from the CategoryType enum. It drops TypeIsCrossReference outright. It drops TypeIsMultiIso, TypeIsMultiOrtho and TypeIsSpec when a category of that type already exists, unless the selected category is that type. The existing-category checks run over _settings.Categories with a Where on CategoryType. The combined filter uses the non-short-circuit & and |, so every clause is evaluated. All of this is written against enum member names that the configuration no longer uses. The category model now lives in FenroNor.PlantProjectConfig.Configs.CategoryConfig, and its type values read None, Iso, Ortho, Spec, Pid, P3d and RelatedFiles.

The mapping I need here is direct. TypeIsMultiIso becomes Iso, TypeIsMultiOrtho becomes Ortho, TypeIsSpec becomes Spec, and the never-offered cross-reference entry becomes None. The logic stays as it is. Each single-instance type keeps its "exists, or the selected category already has it" rule, and the Cast/Where over Enum.GetValues remains the way the list is produced. That means Pid, P3d and RelatedFiles are offered without restriction. I also update the comments so they name the new values, because they describe exactly which types are limited and which one is hidden.

To reach the Category class I add a using alias to FenroNor.PlantProjectConfig.Configs.CategoryConfig.Category rather than importing the whole namespace. With a plain using, Category is probably ambiguous here, since this file also pulls in several DevExpress namespaces. The alias also names the type precisely where GetCurrentCategory's result is declared. Other editor files get the same alias, so they stay consistent. CategoryType itself still has to resolve in this file, and I need to confirm how it does once the namespaces are in place.

In the constructor I pass false explicitly to the CategorizedProperties that serves the ordinary properties. The second instance, for file name expressions, already passes true. The flag is probably no longer optional on the reworked constructor. Even if it were, writing both calls with the flag makes the pairing plain next to the comment about the two property sets. I still need to confirm that false keeps the same meaning it had by default before.

There is one edge case to keep in mind. GetCurrentCategory may return null. The show flags only read selectedCategory.CategoryType after the short-circuit ||, so the selected category is only touched when a category of that type exists. That holds as long as the method runs while a category is selected, which is what the surrounding comment states. I leave that ordering untouched. Other places in the editor that switch on the old types, such as the doc-tree and path logic, have to move to the new names as well so they build against the same enum.

A test should pin down the combo contents. With no categories, it offers every type except None. With an Iso category present and a different category selected, Iso is missing while Ortho and Spec remain. With that Iso category itself selected, Iso is listed. The same checks apply to Ortho and Spec. Pid, P3d and RelatedFiles should always be offered, and None never.